The module-name dictionary is filled using bare integer keys (0, 1, 3, 4, and so on). If a module's index ever changes elsewhere, these names silently end up on the wrong module, and the gap at 2 gives no hint of why it is there. The names should be keyed to the same module indices the rest of the code uses, so the labels stay correct.

Right now the constructor-style setup calls `_moduleDict.Add` with hard-coded keys: 0 for music, 1 for microphone, 3 for microphone B, then 4 through 9 for echo, reverb, main output, AUX 1, AUX 2 and the rear output. Those numbers restate indices that are defined elsewhere. Nothing ties the two together, so a renumbering elsewhere would leave the Chinese display names pointing at the wrong module. My plan is to key each entry by the matching named index on `lmModules`: `MusicIndex`, `MICIndex`, `MICBIndex`, `EchoIndex`, `ReverbIndex`, `MainOutputIndex`, `AUX1Index`, `AUX2Index` and `SurOutputIndex`. The name strings do not change.

I still need to confirm that those members exist and hold the values now hard-coded here, and that none of them share a value, because `Dictionary.Add` throws on a duplicate key. The rear-output entry maps to `SurOutputIndex`, and I should check that this name really means the rear output. I am leaving `_headerDict` alone because its keys are header positions, not module indices. A test should check that every module index resolves to the expected name string.